GetJsonFromXML on the sales-order helper takes a UBL order's XML but hands back the XML document text, not JSON, despite its name. Callers expecting JSON get XML. It should return the order as real JSON. The helper should also be usable from outside the assembly, including from tests.

Right now GetJsonFromXML loads the string into a Ubl21 Order and runs Billing.ParseOrder, but throws the parser away. It then returns GetDocumentAsText() cast to string, so the result is just the XML again. The doc comment even admits this. SalesOrderHelper is also internal, so no test project can call it. TALDATECConverter.ConvertOrderToJson already runs ParseOrder on an Order. I am changing that method so it returns JsonConvert.SerializeXNode of the parsed document text. Reusing it keeps one conversion path instead of a second copy of the same steps in the helper. The misleading comment goes away, and the class becomes public, as JsonMapper does.

Edge cases: ParseOrder rejecting the order, or the document text failing to parse as XML. Both now go through the converter's catch block, and what that block returns or throws still needs a look. A test should feed a known order XML and check that the result parses as JSON with the Order root, not as the XML text itself.